The COM interop class wrappers in InterOp.NewUserKeyBar declare their class interface type with a raw cast integer, `(global::System.Int16) 0`. This is hard to read and hides intent. The attribute should state its meaning by name, with no change in behaviour.

Right now `CAsyncVarsAdapterClass` carries `ClassInterfaceAttribute((global::System.Int16) 0)`. That picks the attribute constructor that takes a short. The value 0 corresponds to `ClassInterfaceType.None`, so the class exposes no auto-generated class interface, only the interfaces it lists. The number gives a reader no clue to that. Anyone checking the interop surface has to know what the enum values mean.

I'll switch to the constructor that takes `ClassInterfaceType` and pass `ClassInterfaceType.None` explicitly. It's fully qualified to match the surrounding `global::` style. The emitted attribute value should stay the same, so COM behaviour shouldn't change. `CUsrStatKeyBarCliClass` and `CUsrStatKeyBarCtlClass` use the same cast-integer form and get the same treatment for consistency. A check should confirm the project still builds and that reflection on each class still reports `ClassInterfaceType.None`.